When the graph scale's minimum equals its maximum, drawing the vertical axis ticks never finishes and the app hangs. A flat or zero-range axis should still draw without freezing, with no ticks where no sensible step exists.

The tick loop has no condition of its own. It walks down from startBigTick in steps of tickStep and relies on the dataTick checks inside the body to end, probably by breaking once a tick falls below the minimum. When min equals max, tickStep ends up at 0, as the existing comment says, so dataTick never moves and the loop runs forever. That is the cause of the hang.

I could return early before the loop, but putting tickStep > 0 in the loop condition is more local. It keeps whatever follows the loop running and also covers a negative step or NaN, since NaN > 0 is false. pixelsPerDataUnit may become infinite when range is zero, but it does not matter when the loop body never runs. I'll update the comment to say the loop is skipped. A test should pin down that a scale with equal min and max returns promptly and draws no ticks, and that normal ranges produce the same ticks as before.